The options screen code is hard to read because its locals carry names like num, num2, num5 and flag. They say nothing about what they hold: the return button's hit width, the starting x and spacing of the volume crewmen and resolution sprites, the volume steps read from settings, whether a click happened this frame, or how many background stars have drifted away. Anyone changing the layout or the volume handling first has to work out what each number means. I want these locals to carry descriptive names, with the screen behaving exactly as it does now.

Today the Options container does several small geometric and bookkeeping jobs with anonymous locals. returnRect takes a width of 20 units per character of returnLabel and centres a 20-high rectangle on the label. The volume setup places ten crewmen per row, starting at x = -180 and stepping by 40, with the rows 35 units below the music and soundfx labels. It then turns the saved volumes into steps by multiplying by 20 and casting to int, and lights the crewman at step minus one when the step is above zero. layoutResolutions and snapAllResolutionItemsBack both lay out nine resolution sprites from x = -180 in steps of 40, on a row computed relative to the slot. crewGFXupdate sets a boolean when the mouse button is released and no resolution is being dragged. The star update counts the stars that have left the screen and spawns that many replacements.

None of this is broken. The problem is readability. Each of these values sits in a variable named num through num6 or flag, so the reader has to reconstruct its meaning from how it is used. The existing comments already explain the intent, such as the truncation of 0.349 to step 6 and the fixed 54 offset. The names should say the same thing as those comments.

I am choosing a pure rename over a restructuring. The code suggests a bigger cleanup: the -180 start and the 40 spacing are repeated in layoutResolutions and snapAllResolutionItemsBack, and both could be pulled into shared constants or a helper. I am leaving that out on purpose. It would change structure, and this round should be behaviour-identical and easy to review. The names I use are labelWidth, stepX, musicY, soundY, stepSpacing, musicStep, soundStep, itemX, rowY, itemSpacing, clicked, driftSpeed and goneCount. They mirror the role each value plays, so a later extraction of constants will be obvious from the names alone.

The care here is mostly about scope. The new names must not collide with fields of the class. For example, music, soundfx and resolutionSpot are fields already used in these methods, so I use musicY and soundY rather than anything that could shadow a field. In crewGFXupdate the parameter v stays as it is, and the renamed flag must replace every read inside the per-crewman loop, not only the first assignment. In the star update, list and bGStar keep their current names, and the loop bound and the guard both switch to goneCount together so the spawn count still matches the removal count. The int cast on the volume steps and the comparisons against zero stay exactly as written, so the truncation and the muted-start behaviour stay the same.

The same kind of renaming is going into the event marker, NPC and bullet classes, with names like radians, distance, roll, angle, nameFields, kindFields, variant and boxWidth. I will keep the naming style consistent across them, for instance roll for every Random.Range result that is compared against thresholds. I will also update any comment that refers to a local by its old name, as the NPC comment about the sex field does. Other call sites are not affected because only method-local names change. Still, it needs a quick look that no reflection or string-based lookup depends on these names, which is probably not the case for locals.

Because behaviour must not move, the test is mainly that the project compiles and that the options screen looks and acts the same. The return button's hit area should be unchanged. Both crewman rows and the resolution row should sit at the same positions, and snapping back should leave the active resolution alone. A saved volume such as 0.35 should still light step 7, and 0.349 should still light step 6. A zero volume should still open muted. A click while dragging a resolution should still be ignored, and the star count should stay constant as stars are recycled.